Enemy AI stops re-rolling its random jump and move values after the first interval, so enemies driven by it settle into one behaviour. Both values should keep re-rolling at their configured frequencies for as long as the enemy is active. This matters now that EnemyMain starts the AI.

StartJumpCoroutine and StartMoveCoroutine each wait their frequency from enemyAIProperties, roll a value with Randomize(0, 100), then restart themselves by name. The restart passes 0.0f as an argument, but neither method takes a parameter. Unity probably refuses to invoke a parameterless coroutine when a value is supplied, so each loop runs once and then dies. This is easy to miss while nothing starts the AI. Once EnemyMain calls InitEnemyAI and StartEnemyAICoroutines, enemies such as Toad_Normal would freeze on their first roll.

The fix is to restart both coroutines by name with no argument. I could turn each body into a while(true) loop instead. I am keeping the string restart because stopping them elsewhere probably relies on the string name, and StopCoroutine by name only affects coroutines started by name; that still needs a look.

A frequency of zero would make WaitForSeconds finish almost at once, so the loop would re-roll roughly every frame, which is acceptable. A test should run longer than several intervals and check that jumpRandom and moveRandom are re-rolled repeatedly, not just once, with no coroutine invocation error logged.